The default website setting sometimes ends with a slash and sometimes does not. The address we return comes back inconsistent. Callers appending paths get double slashes such as "//docs/DocView.aspx". DefaultWebSite should always return the address without a trailing slash, and with exactly one when withTrailingSlash is requested.

Today DefaultWebSite reads SETTING_DEFAULT_WEBSITE as-is. When withTrailingSlash is true, it appends "/" only if the value is non-empty and lacks one. When withTrailingSlash is false, it returns whatever was stored, so a configured "http://host/" keeps its slash. A caller that then adds "/docs/..." produces a double slash. The guard also never fixes a value stored with several trailing slashes. I could add a matching branch that strips the slash when withTrailingSlash is false. Normalising once instead is simpler: trim every trailing "/" with TrimEnd, then append a single "/" only when asked and the site is non-empty.

An empty setting stays empty in both modes, and a value made only of slashes becomes empty. Tests should pin down both forms of a stored value with and without the flag. Tests that build URLs from a base address need a look. The PowerPoint portal assertion now expects "docs/DocView.aspx?" directly after Server.BaseUrl, with no extra slash.